The test for executing the write command passes either way, depending on whether the writing program happens to sit next to the app module. It should check one fixed result: after the write command runs, the list of items to write is empty.

Right now the test checks `File.Exists` for `WriterProcess.WRITER_PROGRAM_NAME + ".exe"` in `ConfigManager.AppModuleFolder`. If the program is there, it expects `writer.WriteItems` to be empty. If not, it expects the dialog message to contain `AppConst.kProcNotSupported` and the two items to remain. So it goes green whether or not writing actually happens. A run on a machine missing the program would hide a real break in the write path behind the fallback branch.

I want the test to state the expected behaviour without conditions: once `WriteCommand` executes, `WriteItems` is drained. I'm dropping the branch rather than mocking the file check, because the point is to exercise the real write. The writing program probably has to be reliably present in the test output folder for this. I still need to confirm that the build setup puts it there. If it's missing, the test should now fail loudly, and that is the signal I want. The `CanExecute` check before it stays as it is.